The generator classes behind the ending sequences in Endings have names that don't say which ending they play. The one used by Good() is called a "bad end sequence", and nothing in the names links each generator to its ending or its language slot. The other ending pieces follow an Ending-plus-language pattern such as BadEndingPL or GoodEndingES. These generators should be named the same way, so that each ending and language variant can be found by name. Readers should not be misled into thinking the good ending runs bad-ending code. Behaviour must not change.

Today Bad(), Good() and BadB() each call StartSequence with the EN sequence, then an enumerator from a nested generator, then the PL, ES and later slots. Those generators are EndingBadEndSequenceGenerator, EndingBadEndSequenceRightGenerator and EndingBadEndSequence2Generator. Good() uses the "Right" one, so the name claims it is a bad-end sequence when it drives the good ending. "2" says nothing about it belonging to BadB. Everything else around them already uses names like BadEndingEN, GoodEndingPL and BadEndingB_TRANS, and the PL generators in the other partial file are being moved to BadEndingPLGenerator, GoodEndingPLGenerator and BadEndingB_PLGenerator.

So I'm renaming these three to match, with the suffix marking the variant: BadEndingTKGenerator, GoodEndingTKGenerator and BadEndingB_TKGenerator. Each mirrors the ending method it pairs with, so searching for "GoodEnding" finds every piece of the good ending. I'm keeping the nested Enumerator class name as it is. It is already scoped under its generator, and each GetEnumerator just needs to point at the renamed outer type. I'm not merging or reshaping the generators, even though they share a lot of structure. This is a naming fix only, and the state machines inside stay untouched.

Beyond the class declarations, constructors and the qualified Enumerator references, the call sites in Bad(), Good() and BadB() need the new names. These types are internal nested classes, so any other reference should be inside the same assembly. I still want a project-wide search for the old names, including any string or reflection use. Because the classes are marked Serializable, I should also check whether anything persists them by type name. They are built fresh on each call, so probably nothing does. A test only needs to confirm the project compiles and that each of the three entry points still starts a sequence with the same enumerator behaviour: same lines, same waits, same endingNumber.